The CustomService model class does not build. Its static constructor assigns getter and setter delegates, property and collection metadata, and property descriptors that the class never declares. It also refers to three CollectionIndex entries, for the structures, extended properties and metadata collections, by names that do not match the index names those collections should use. Until this is fixed, custom services cannot be loaded, edited or serialized. The wanted outcome is a CustomService that compiles and exposes the same public static metadata and descriptors as the sibling model classes, with each collection bound to its correct index.

The static constructor of CustomService already does the real work. It builds PropertyMetadata for Name, Description, Image, CustomObjectImplKey, the created/modified/merged audit fields and Folder. It builds CollectionMetadata for the custom properties, actions, action flows, callback flows, structures, extended properties and metadata collections. It also wires up typed getter and setter delegates and the descriptors used by the property grid. None of the static members it assigns are declared on the class, so every assignment is to a name that does not exist. Three of the CollectionMetadata constructions also pass CollectionIndex.CustomServiceStructures, CollectionIndex.ModelExtendedProperties and CollectionIndex.CustomServiceCustomMetadata. Those are probably not the names the index enum uses for these collections.

The cause looks simple: the declarations are missing, not the logic. I don't want to rewrite the constructor or move initialization inline. The constructor's comments explain ordering and flags, for example that only the structures list is sorted and gated by a visibility rule, and that metadata holds records with programmable properties. Keeping all of that in one place is better. So I'm declaring the members the constructor expects, in the same shape as CustomClient, WebReference and ReferenceServiceAPIMethod. That means private static readonly Func<CustomService, T> getters and Action<CustomService, T> setters for each property and collection. It also means public static readonly PropertyMetadata and CollectionMetadata fields, and public static readonly descriptors.

The delegate and descriptor types have to match what the constructor assigns. Name uses NamePropertyDescriptor<CustomService>, Description uses DescriptionPropertyDescriptor, Image uses IconPropertyDescriptor, and CustomObjectImplKey uses a plain PropertyDescriptor<CustomService, Guid>. The audit strings use StringPropertyDescriptor, the dates use DateTimePropertyDescriptor, and Folder uses ModelObjectPropertyDescriptor<CustomService, AbstractModelFolder>. Custom properties, extended properties and metadata are ISSSequence because they are user-ordered. Actions, action flows, callback flows and structures are ISSCollection. If I get one of those wrong, the constructor's assignment will fail to compile or will quietly accept the wrong shape. So I'll check each against the corresponding constructor call. CustomClient uses Flows.CustomCallbackFlow. Here CustomCallbackFlow appears unqualified, so the usings in this file probably already cover it; that still needs a look.

For the collection indices, I'll switch to CollectionIndex.Structures, CollectionIndex.ExtendedProperties and CollectionIndex.Metadata. These are probably the shared index names other model classes already use for the same collections. I still need to confirm those members exist in the enum. I also need to check that no serializer or persisted file format depends on the old per-class names. A changed index value could affect how collections in saved models are matched on load. I'm not declaring instance backing fields in this class. The property implementations and their storage probably live in another part of the partial class, and I should verify that rather than add duplicates.

Other classes are getting the same treatment in parallel: CustomClient, ReferenceServiceAPIMethod and WebReference. Any remaining compile errors there are separate work. I should also search for callers of the new public members, such as NamePropertyDescriptor and FolderPropertyMetadata, across the project. That way the accessibility and names I choose line up with what consumers expect.

A test should construct a CustomService and assert the following:
- Every public metadata and descriptor field is non-null after the type initializer runs.
- The structures CollectionMetadata reports isSorted true, while the extended properties and metadata collections report isSorted false and no display name.
- Each CollectionMetadata carries the expected index.

A round-trip serialization of a service that has structures, extended properties and metadata would pin down that the index change doesn't break loading.